The Session Details Designer's main window has File and Mode menus but nothing that tells a user what the marker options mean. Someone working in the editor has no way to look them up from inside the program. There should be a Help menu on the menu bar, after Mode, with an entry that opens a window explaining the options. The window should stay open alongside the designer while the user works. Reopening it from the menu should bring it back to the front and not stack up duplicate windows.

Right now the designer form's menuStrip1 holds two top-level items, fileToolStripMenuItem and modeToolStripMenuItem. The Mode menu carries the editor selection items and "&Bring Editor To Front". No item leads to any help. The form code behind it already holds one long-lived helper form, editTabName, as a field. That is the pattern I want for the help window. In the code-behind I am adding a HelpWithOptions field that is created once, and a click handler, helpWithOptionsToolStripMenuItem_Click, that calls Show and then BringToFront. The handler's comment says closing that window only hides it. I still need to check that the help form really handles its close that way. If it disposes on close instead, the second Show would fail on a disposed form.

In the designer part of the form I need two new ToolStripMenuItem fields. One is helpToolStripMenuItem, labelled "&Help". The other is helpWithOptionsToolStripMenuItem, labelled "Help With &Options...". The ellipsis is there because the item opens a window. I'll instantiate both next to the other menu items, wire the Click event to the handler, add the child to the Help menu's DropDownItems, and append the Help menu to menuStrip1.Items after Mode. The Alt mnemonics are H and O. H doesn't appear to clash with the other top-level menus, but I'll check File's and Mode's accelerators. I'm writing this in the same compact style the file already uses, not relying on the designer to regenerate it.

I considered the other approach: create the help form inside the handler and call ShowDialog, as a modal box usually works. That would block the designer while the user reads. The point is to read the options while inserting markers, so it should be modeless. Keeping a single instance also means repeated clicks just bring the existing window back to the front.

Separately, I'm changing the marker grid's Insert Marker column click handler. Under Mono the click arrives before the row becomes selected. So when the clicked row index is valid and that row isn't already selected, the handler clears the selection and selects only that row. It does this before CopyMarkerToClipboard runs, so the marker copied matches the row the user clicked. A test should check three things: the Help menu appears after Mode with its one item; opening the item twice leaves one visible window in front; and clicking Insert Marker on an unselected row copies that row's marker.